The quest window code picks its text with bare message numbers such as 1301, 1303, 1304 and 1306 passed to the quest menu message lookup. Nobody reading or reviewing it can tell which string each number means, so a typo or a reused number goes unnoticed and is easy to repeat. The same habit appears in the quest list, achievement list, casino and box gacha screens. Every quest window string lookup should name what it shows, and the text players see must stay exactly as it is today.

Today the quest window sets its labels by calling `_message.questMenuMessage.GetMessage` with literal integers. Message 1301 labels `_warpButton` during setup. The same number relabels `_autoRunButton` when the quest data has a `fare` of zero or more. Message 1306 is the normal auto-run label, both at setup and each time active quest data is applied. Message 1303 is the text shown when no quest is active. Message 1304 is a template that `TextUtil.Replace` fills with `data.fare` for `_warpCostText`. None of these numbers explains itself. The double use of 1301 is especially easy to misread as a mistake, when it is really the "move" label put on the auto-run button.

The fix I want is to look up each message by a named member, for example `QuestMenuMsgNo.QUEST_MENU_MSG_QUEST_WINDOW_MOVE` for 1301. Most of the 1300 range belongs to the quest window, so the names carry a `QUEST_WINDOW` part, apart from the auto-run label and 1305, which the quest list uses for its sequence text. I'm choosing this over a comment beside each call because a comment drifts away from the number it describes, while a named member is checked by the compiler. I'm also not adding small wrapper methods per string. Several other screens use the same lookup shape, and one name-per-number scheme lets all of them follow the same pattern: the quest list uses `QuestMenuMsgNo`, the casino uses `CasinoMsgNo` and the box gacha menu uses `BoxGachaMenuMsgNo`.

Behaviour has to stay identical, and that depends on each named member resolving to the same number it replaces. I still need to check what `QuestMenuMsgNo` actually is. If it is an enum, `GetMessage` needs to accept it, either directly or through an overload or cast. If it is a class of int constants, the existing signature works as is. Either way the values must line up exactly: 1301 is the move label, 1303 the non-active text, 1304 the fare template and 1306 auto-run. The fare template still takes exactly one replacement argument. The call that resets `_warpCostText`'s anchored position to (110, -73), and the later move to (230, -73), are not affected.

The quest list and achievement list reuse 1201 and 1202 for limit times, so those callers must use the same names and not keep their own copies of the numbers. A comment in the achievement list that still says "Message 1202" and "message 1201" should probably be reworded to match. Any other remaining literal calls in the project need a search.

A test should check that each named member equals the number it replaced. It should also check that the quest window produces the same strings as before. Cases to cover are: no active quest, an active quest with a negative `fare` (no warp), and an active quest with a non-negative `fare`, where the cost text contains the fare and the auto-run button shows the move label.